The three electronic-invoicing operations in this class still throw "not implemented" errors (Issue 8). Calling any of them stops the flow. Those operations are emailing the customer the accepted receipt together with Hacienda's response, sending pending receipts to Hacienda, and checking the status of receipts already sent. The customer of the invoice needs to get the receipt XML and Hacienda's answer as attachments. The mail goes out through whichever mail server parameter 12 selects. Pending receipts need to be sent to Hacienda and sent ones checked. A customer without an email address, or a failed send, needs to be reported as a false result, not as an exception.

Right now `EnviarCorreo`, `EnviarFacturasPendientesHacienda` and `ConsultarComprobantesPendiente` each throw `NotImplementedException` with an "Issue 8" message. Any scheduled job or screen that calls them fails. The Hacienda side now has real logic in `ComprobanteElectronicoLogicaNegocio`, which defines states "01" pending, "02" sent, "03" rejected and "04" accepted, and a `ServicioHacienda` that handles the token and reception calls. The two Hacienda methods here can therefore just delegate. I'll make them call `EnviarPendientes` and `ConsultarPendientes` on a new `ComprobanteElectronicoLogicaNegocio`. Those methods are probably being added alongside, and I need to check that they exist with those names. I'd rather not repeat that loop here, because it belongs with the rest of the receipt logic.

For the email I need the customer's address. The receipt only holds `IdEmitio`, which the generator fills with the invoice id as a string. I'll query Factura joined to Cliente on `IdCliente`, filtered by `f.IdFactura = @IdEmitio`, and take the first `CorreoElectronico`. If there is none, or it is blank, I return false. That covers anonymous tickets or customers without an address, and a missing recipient is expected there, not an error.

Parameter 12 picks the server. A value of "1" means the `CorreoMIRILIX.` keys in `Configuracion.Valores`, and any other value, including a missing parameter, means `CorreoDRATATIA.`. From that prefix I read Remitente, Servidor, Puerto, Usuario and Clave. I considered putting the server choice in configuration alone, but the parameter already lives in the database and can be changed from the application.

The message goes from Remitente to the trimmed customer address, with the receipt `Clave` in the subject. The attachments are built from strings in UTF-8 as application/xml. `XML` is always attached as `<Clave>.xml`. Hacienda's `RespuestaXML` is attached as `<Clave>_respuesta.xml` only when the message object exists and the text is not empty, so a null `comprobanteElectronicoMensaje` can't break the send. When a Usuario is configured I set `NetworkCredential` and turn on SSL. Without one the send is anonymous, which suits a local relay or a test SMTP server.

Everything sits in try/catch and returns false on any exception: a bad port that `int.Parse` can't parse, a missing sender, or SMTP failures. The caller only needs to know whether the mail went out. `MailMessage` and `SmtpClient` are both disposed through `using`. The file needs the new namespaces for mail, LINQ, text, and `Comun` for `Configuracion`.

Tests should run against a local SMTP server on a free port; the test project brings in netDumbster. They should check that the customer receives one message with the receipt XML and the response as attachments, and only the receipt XML when there is no response. They should check that parameter 12 set to "1" versus another value changes which configured server gets the mail. A customer without an address should give false and send nothing, and an unreachable server should give false with no exception. For the Hacienda methods, a test against the stub Hacienda should check that a "01" receipt moves to "02" after sending and ends as "04" or "03" after the status query, with the response stored.